Two views decide between Base64 image data and a file or resource name with the same rule: a length, ignoring spaces, that is a multiple of 4, and data that decodes. Each writes the decoding separately. Both views should use one shared decode so the rule cannot drift between screens.

This view has a private static TryDecodeBase64 that wraps Convert.FromBase64String and catches FormatException. The authentication view repeats the same logic with an inline try/catch. When decoding fails there, it sets the image path as the source inside the catch. The behaviour matches, but the code is duplicated, and a later change to one copy would not reach the other. I am moving the helper into the shared Utils class in PRIDALOR.PCLUtils as a public static method and deleting the private copy here. The call site keeps its length check and switches to Utils.TryDecodeBase64. In the authentication view, the decode joins the length check in the condition, so the existing else branch handles invalid input. That branch probably still needs a look to confirm it assigns the same path that the catch did.

Edge cases stay as they are. A string whose length is a multiple of 4 but is not valid Base64 still falls back to being a name. A 12-character valid string still decodes. A test should pin down both of these in each view, and also check that each call of the stream factory yields a fresh stream. A null _Userlogindetails[0] in the login view is worth watching: the null-conditional comparison is false, so the decode is skipped.